The map label code, and a few other spots across the codebase, cast values to types they already have. Examples are `mm.Markex.Mark as IMark` and `ToLabelStyleExtra(...) as SingleStyle`. These redundant casts clutter the code and trigger analyzer warnings. They should go, with behaviour left unchanged.

In `CreateLabelTextures`, `mm.Markex.Mark` is cast with `as IMark`. The label style from `ToLabelStyleExtra(DrawOrderMarkLabel, 1f)` is cast with `as SingleStyle` before it goes to `SetLabel`. Both casts only make sense as no-ops: `Mark` is presumably typed as `IMark` already, and `ToLabelStyleExtra` presumably returns `SingleStyle`. I still need to check both declared types, because if either is wider, removing the cast changes overload resolution or stops compiling. The `(m as IMarkStyle)` cast really narrows the type, so it stays.

The same cleanup applies to the other files: the `GridColumn` column cast, the `Control` cast on `FirstOrDefault()`, the `List<IMarkEx>` cast after `ToList()`, the `IMarkEx` cast on `CreateFromUid`, and the `MercatorTileMapSource` casts on `_mapLayer`. Dropping an `as` loses its silent null-on-mismatch only when the static type is wider, so there is no edge case to handle. A clean build without these warnings, plus labels rendering as before, is enough verification.